The loop that builds the 18 weapon branches names its per-weapon starting node with a generic local that clashes with, or reads as, a wider-scoped "root" name elsewhere in the layout code. The layout builder should compile and read unambiguously, with weapon trees unchanged.

For each of the 18 weapons, the loop calls AddNode with PNodeKind.Weapon, labels the node "Arma " plus its number, and places it at (0, 1100). It then sets weapon to w, weaponRoot to true and group to 6 + w, and chains four requirement nodes from its id. The local holding that node is simply called root. Other work in this layout code is probably introducing a broader "root" name. In C#, a nested local named the same as one in an enclosing scope is a compile error, and even if it only shadows a field it is easy to misread. So I will rename the local to rootNode rather than rename whatever wider-scoped name is coming.

This is a pure rename. The node's fields, its position, the req array, and prev starting from the node's id all stay the same. I still need to check that no other use of root remains inside the loop body below these lines, including in the k loop. A test should confirm that each weapon tree still has one weaponRoot node with group 6 + w, and that the first child links to that node's id.